The menu item collection code is cluttered with casts to MenuItem and MenuBase on values that already have those types, which obscures what the view-state logic does. Tidy it so it reads plainly, with no change in behaviour.

The collection code casts to MenuItem before calling MarkViewStateDirty. This happens in the setter path for value and in the loop that starts tracking each item from this[i]. It also casts _parent to MenuBase before touching ResetItems, both when setting it to true after tracking starts and when checking it in LoadViewState before List.Clear. These casts look redundant: the indexer probably returns MenuItem and _parent is probably declared as MenuBase. I still need to confirm those declarations before dropping them, because if either is typed more loosely the code will not compile.

This belongs with the same readability pass in the neighbouring classes. That pass renames the index and property parameters to prefix, renames iLinkIcon to iLeftIcon, renames arr3 to itemsState, and fixes the "methots" region name. Nothing in the logic changes. A view-state save and load round trip, with ResetItems both true and false, should behave exactly as before.